Opening a my-room tab whose item list comes back empty, such as the costume tab when the player owns no costumes, throws an error while the room manager is present, so the tab never shows. An empty list should simply leave the current menu selection alone and show the tab. Sorting a mixed list of items is also unreliable: items from different part groups are not ordered consistently against each other. The list should be grouped by part first, then ordered within each group as it is today.

When the item list arrives and a `cMyRoomPanel` is found, the code reads `m_MyItemList[0].m_Parts` to decide which `m_MyRoomClickMenuIndex` to set. It does this without checking the count, so an empty list throws right there. The fix I want is narrow: if the list is empty, skip the tab choice entirely and leave the menu index as the tab click set it. I am not picking some default index, because the user has already chosen a tab and only element 0 tells us anything otherwise. The rest of the handling should then go on as usual.

`MyItemSort` picks its branch from `i1`'s part alone. When `i2` belongs to another group, the pair ends up in part, level and grade checks meant for one group, or returns 0. Comparing a to b can then disagree with comparing b to a, and the sort is probably unstable or may fail outright. I will map each part to a group: 0 and 4, then 6 and 7, then 5 and 8, then everything else. Items in different groups compare by group, and the existing branches only ever see same-group pairs. Putting this check at the top is simpler than patching every branch to look at `i2`. It also makes the doc comment true. The grade table still assumes grades 0 to 3, and I am not changing that here.

For a test, I want to click the costume tab, reply with a `myitem_list` whose array is emptied, and assert that `m_MyRoomClickMenuIndex` is 1 and `OCos` is active. Ordering across groups deserves its own check once there is a fixture that mixes parts.